The resource-release helper that disposes a field and nulls it is called `qba`. The name says nothing, yet dozens of Dispose and release paths across the renderer rely on it. Readers must look up the helper to know what each call does. Rename it so call sites read clearly, with no change in behaviour.

Today every teardown path calls ResourceHelper.qba(ref field). This covers RenderTargetSet2.Dispose with its eight resources, plus TextRenderer, BufferResources, VertexBatch, ViewRenderer, ViewportRenderer and others. From the comments around these calls, such as the ones saying Dispose may run more than once and that targets are released before being recreated, the helper probably disposes the object and sets the reference to null, so a second call does nothing. The name qba hides that contract. Even the doc comment on RenderTargetSet2.Dispose has to say "passes all eight resources to qba", which tells a reader nothing.

I'll rename the helper to DisposeAndClear. The name states both effects, the dispose and the clearing of the ref. I'll keep one generic method taking a ref instead of inlining `x?.Dispose(); x = null;` at each site, because inlining would spread repetition everywhere. Every call site has to change, along with the comments that name the helper, like the ones in RenderTargetSet2 and CompareRenderPass. A build is the main check.